The final re-analysis at the end of this algorithm stores its deformation and response objects in variables named `deform1` and `response1`. Those names say nothing about their purpose. The goal is clearer names that show they hold the fresh analysis of the updated model, so readers don't mix them up with the earlier `deform` and `response`.

Near the end of the method the code builds a `feb.DeformThII` on `model.febmodel`, wraps it in a `feb.Response`, runs `update()` through `Utils.handleError`, and later passes both objects to `GC.KeepAlive`. The comment above this block says it is a fresh analysis of the updated model, done so the stored results match the final sections. The names `deform1` and `response1` hide that intent and sit too close to `deform` and `response`, which are also kept alive. Someone could easily pass the wrong one.

I'm renaming them to `finalDeform` and `finalResponse`. A numeric suffix only tells you the order of creation, while "final" matches the comment's wording. The rename has to reach every use inside the method: the declarations, the constructor argument, the `handleError` call and the two `KeepAlive` calls. Behaviour stays the same, so there is no new behaviour to pin down. Existing tests for this algorithm should simply pass unchanged.